The view models talk to the car and news services through a mix of method names and result shapes. Success may be read from Success, HasError, Code or StatusCode, and the payload from Data or Result. This file's home sliding images and hot cars should move to the services' unified calls and response shape, with no change to current behaviour.

Right now LoadSlidingImages calls _service_news.GetSlidingImages. It sets Images only when result.Success is true, Data has items and Images is still null, so the list fills once and an empty or failed result leaves it null. LoadHotCars calls _service_car.GetHotCars and assigns Data to HotCars only on Success. Failure keeps the old value. The services now expose one naming scheme (GetHomeSlidingImages, GetHotCarList) and one response form in which a null ErrorCode means success and the payload sits in Value. These two loaders have to follow that.

I'll keep the logic as it is and only swap the calls and property names. The once-only guard on Images, the Any() check and keep-previous-on-failure all stay. Other view models are being moved the same way. A test should pin down that Images is set only the first time, from a non-empty result with a null ErrorCode, and that a non-null ErrorCode leaves HotCars unchanged.